The left- and right-hand prediction methods each run the worker, store the output tensor in one variable and then copy it into a second array variable before calling ArgMax. This pass is a tidy-up: read the output as a single float array and return the ArgMax result, with behaviour unchanged.

Right now each prediction method calls Execute on leftWorker or rightWorker. It then peeks the output by layer name into a local called output and converts that into outputArray with ToReadOnlyArray before passing it to ArgMax. The middle local is never used for anything else, so I can chain PeekOutput straight into ToReadOnlyArray and keep one float[] named output. The left path carries a comment saying an empty output gives -1, which GripBehavior reads as no fist. I keep that comment next to the return, because ArgMax still decides that case. The peeked tensor is still not disposed, same as before, so this edit neither fixes nor adds any ownership issue.

The same pattern appears in other scripts: the twin left/right methods, GripCount_Controller, GesturePrediction, and an intermediate DateTime in a Start method. I tidy those in the same pass so they stay consistent. No test changes are needed. Existing checks should still show the same class index for a known input and -1 for an empty output.